The files-listing method in Dalvonia.InvisibleConfig keeps its ListFilesForView instance in a local named _verFLM. The name looks like a leftover from the versions-listing code. Its underscore prefix also reads like a field, and it says nothing about what the object is. That makes the method harder to read. I want a descriptive local name with no change in behaviour.

Right now the method builds a ListFilesForView and stores it in _verFLM. It passes Settings.GetInstance() to it, hooks eventViewFilesComplete, OnlineHandlerErrorEvent and OnlineHandlerActionProgressEvent to the FilesListViewManager_* handlers, and calls GetFilesList with machineINFO, args.Path and args.ColdStorage twice. The name _verFLM suggests a "version" object and uses the underscore style that the rest of the method keeps for fields such as _errorCode, _errorMessage and _items. Someone reading it could easily take it for a class member. I'll rename it to filesListView, which says what it holds. The versions method has the same _verFLM local for its ListVersions object, and I'm renaming that one to versionsList in the same pass so the two methods stay consistent.

This is a pure rename. The local is only used in the few statements that set it up and call GetFilesList, so every use has to change together. The event wiring, the argument order and the comment about ColdStorage being passed twice all stay exactly as they are. The returned ListResponse still uses the same fields and BuildResponse(_items, args.ListDeleted). There is no logic to pin down with a new test. The check is that the project still compiles and that existing listing behaviour (completion, error and progress callbacks) is unchanged.